The sale-return screen has two behaviours that no test protects. First, removing a returned line by clicking its row header must work for an item that has an item-fixed discount record naming no free item. Such a record should not stop or confuse the removal. Second, when an overall percentage discount is applied to a return, the net amount must also reflect the commission of the till's settlement mode. Both should be pinned by tests so that a regression in either calculation or line handling is caught before a cashier sees wrong totals.

The sale-return tests already build a return against a bill, add items and check the grid. One test adds SRI1 and SRI2 and asserts the item codes and quantities in dgvCREDIT. The other bills SRB5 with 20 % off and checks the per-line discount, tax and net columns, plus the txtNAmount, txtTaxAmt and txtVAT boxes (84.00, 80.00, 4.00). Neither test removes a line, and neither applies an overall discount. Two code paths that touch shared master data are therefore unguarded.

The first path is removing a line through dataGridView2_RowHeaderMouseClick. The handler probably looks up APOS_Discount_Master for the item to decide whether a linked free item must also be removed. An ItemFixed record whose Code is the item itself but which points to no free item is the awkward case. A lookup that assumes a free item exists could throw or leave the row behind. I extend the SRI1/SRI2 test with such a record for SRI2 under discount code SRD1, tied to this POS and firm. I insert it only if SRD1 is absent, so a rerun against the same database does not fail on a duplicate. I then select SRI2's row, preset the dialog answer to No and invoke the handler with a row-header click on row 1. The assertion is that only SRI1 remains. I still need to check exactly which prompt the handler raises, to be sure that No is the answer a cashier would give there and that the line is still expected to go.

The second path is the overall discount. Commission comes from APOS_Settlement_Master, keyed by settlement code. The till here settles in Cash, so I insert a Cash row with mode "C - CASH PAYMENT" and Commision 2. That row would change totals for every other test that reads settlement data. So everything after the insert sits in try/finally, and the finally deletes the Cash row even when an assertion fails. That is why the original assertions move inside the try. They should hold unchanged, because the commission only comes into play once an overall discount is applied.

The flow copies what a cashier does. Click btnSave, then btnODisc to reach the overall discount entry. Put 10 in txtAllDiscount and fire txtAllDiscount_Leave, since setting Text alone does not raise Leave. The figures follow from the existing 84.00 net. Ten percent is 8.40, which leaves 75.60. Two percent commission on 75.60 is 1.512, which rounds to 1.51. The expected net is 77.11. I assert the text of txtAmountDisc and txtNAmount as "8.40" and "77.11". This pins both the base of the commission (the net after the overall discount, not before) and the two-decimal rounding.

Edge cases worth keeping in mind are these. The commission should not be charged on the pre-discount 84.00, which would give 77.28. The discount should apply to the tax-inclusive net and not to the 80.00 taxable value. A rerun must not trip over leftover rows. SRD1 is left in place deliberately; being guarded by an existence check, it is harmless to later runs of this test.

No production code is touched. If either assertion fails, the failure points at the form's handlers and not at the test.